The slider control's enumerations now use consistently cased, clearer member names, but the data-transformation control still refers to the old ones. It uses the lowercase slider types `single` and `range`, the `Center` track alignment and the `Rectangle` value style, so it no longer builds against the current control. The projection code has the same problem with the slider type it calls `Value`. Please bring these callers in line with the control's current naming so everything compiles again. The frame and plane sliders, and the switch between single-slice and range (maximum projection) modes, should behave exactly as before.

The data-transformation control uses SliderControl in two places. The first is the button handler that switches between a single slice and a maximum projection. When m_singleSliceButton is pressed, it clears m_showMaximumProjection, sets m_planeSlider.Type to the single type and puts Value at the midpoint of LeftValue and RightValue. Otherwise it sets the range type and opens a window whose LeftValue is clipped at Minimum through Math.Max. The second is the designer-style setup for m_frameSlider and m_planeSlider, which sets Alignment to the centre alignment and ValueStyle to the rectangle style. All of these refer to enum members by their old names. The control probably now exposes SliderType.Single and SliderType.Range, TrackAlignment.Centered and ValueSliderStyle.Bar, so the old references no longer resolve.

The cause is purely a naming change in the control's public enums. The fix is to point each reference at the new member that has the same meaning. Single replaces single, Range replaces range, Centered replaces Center and Bar replaces Rectangle. I could instead add the old names back to the enums as obsolete aliases. That would leave two names for the same value, which makes ToString and designer serialization ambiguous, and it keeps the inconsistent casing alive. Updating the callers is cleaner. The setup section is designer-style initialization, so I keep its form unchanged and only change the member names, so it stays easy to edit.

Nothing else in the mode switch changes. The midpoint calculation, the five-plane window and the clipping all stay as they are. The projection code also needs a look. Its orthoMode getter compares m_controlGroupProjection.Slider.Type against a member called Value, and that member has to become Single, because it meant the single-value mode. I should search the whole project for any other SliderType, TrackAlignment or ValueSliderStyle references. That includes string-based ones, such as settings or serialized layouts, which the compiler would not catch.

A test should pin down that pressing the single-slice button leaves m_planeSlider in Single mode with the value at the old midpoint. Pressing the other button should leave it in Range mode with LeftValue no lower than Minimum. The projection's orthoMode should report true exactly when the slider is in Single mode. Beyond that, a clean build is the main check that every reference was renamed.